Collectible reward lines in a level's reward systems (lines starting with "S_", such as shells worth one or more stars) are parsed, but they never take effect: no reward system appears for them. They should register just like achievement lines ("A_"), so collectibles actually count.

When the parser meets an "S_" line, it reads the lowercased name, builds the requirement counts and the earned amounts per item, and constructs a Reward. Then it drops that Reward, and a comment admits it is never added to rewardSystem. The "A_" branch just above differs: it hands its Reward to rewardSystem.AddRewardFSM with true and RequiredExchange.SumAll. So the fix is to register the collectible in the same way, using the same arguments. That keeps the two branches consistent, and I see no reason to treat collectibles differently. The example comment still shows semicolon separators, while the parser probably splits on underscores, so I'll change the example to match "S_SHELL_1,2,3_1,2,4,6".

A test should parse a reward block that holds both an "A_" line and an "S_" line through ParseRewardSystems. It should assert that the keys include both lowercased names, for example "dug" and "shell". That way a collectible that goes missing gets caught.